The spectral sky renderer needs to accept one more optional input when a sky cube is built and one more integer setting when a frame is rendered. Existing speed-check renders must stay byte-for-byte identical when the new input is absent and the setting is neutral.

Right now the speed-check tests build a `SpectralSkyCube` from a face size of 4, the coefficient array and the stars. They render with `SkySpeedReference.RenderFrame`, passing the camera, 8, 4, 60, the beta, the backward flag and the parameters. Each frame is written as an 8-bit PNG and compared byte-exactly. I am widening both signatures elsewhere: the cube constructor gets an extra nullable argument, and `RenderFrame` gets a trailing integer. I make these required rather than defaulted, so every caller has to state its choice explicitly. These tests are probably the main callers that break.

In the tests I pass `null` for the new cube argument and 1 for the new render argument. I expect these to be the values that reproduce current behaviour: no extra data, and probably a single pass or unit factor. The cube therefore has to handle `null` cleanly. With 1, the renderer must produce exactly the same pixels as before, or the byte-exact PNG comparison fails. The existing frame comparisons are what pin that equivalence down, so I leave them unchanged.